The local that holds the game window in the missile-explosion handler is named `uigame`. The other controllers use that same name for it, or a short name like `mu`, which reads poorly. Give these window references descriptive, consistent names across the controllers. Behaviour must stay exactly the same.

In CtrMissileExplode, when a missile hits a boss unit (ConstantFun.IsBoss on the parsed UnitID), the handler fetches the game window through UIManager.GetInstance().GetGameWindow(WindowID.WindowID_Game). It casts the result to UIGame, stores it in `uigame` and calls UpdateHPBar with the unit's _life and _maxLife. The same `uigame` pattern appears in CtrUnitAttack and CtrScreenBeClick, and CtrUILogic uses `mu` for the military upgrade window. I am renaming this local to `gameWindow` here and in the sibling controllers so the name says what it holds. I considered a shared helper that returns the game window, but that is a bigger refactor than a naming pass needs.

This is a pure rename. The boss check, the cast and the UpdateHPBar arguments stay the same. The boss branch still has no null check on the window, unlike UnitDieHandle. I am leaving that as it is because this pass is rename-only. Nothing new needs a test; existing behaviour just has to compile and run unchanged.